Test helpers can only locate a scene object by path, so every menu test repeats raw lookups for visibility, label text, sprite depth and camera animation. Tests also cannot go straight into a chosen race. Provide concise helpers for both, so menu and race tests stay short and readable.

Today the Game helper class has Start, Run and a few other members, plus a Find(path) wrapper that only forwards to GameObject.Find. The menu tests need to ask repeated questions: is a panel present, what does a UILabel say, what depth does a UISprite have, and what speed does a named clip on the main camera's animation have. Written inline, two of these are GetComponent chains. I'll drop Find and put these read-only queries in a separate View class, so Game stays about driving the game. Shown returns false for a missing object. Label and Depth will throw if the path is missing, and that is fine because it surfaces as a test failure.

Race tests also need to skip the menus. I'll give Game a Race(mode, world, level) that sets the mode, world and level on GameManager, as a level press probably does. It then loads the scene from getNumSceneByLevel(level) and runs "wait 0.2" so the scene can settle. Any callers of Game.Find still need checking. A test should pin down the loaded scene index against getNumSceneByLevel.